After signing in, screens that check permissions such as Appt_Edit or MANAGE_BILLING deny access even to an account whose roles should allow them. Roles store broader permission names, while the screens ask for finer screen permissions, so users get locked out of areas they are entitled to. The signed-in account should hold every screen permission its roles grant.

Today CustomIdentity takes its permissions straight from account.PermissionListAsArray, so the principal's role check only matches the stored PermisionName strings such as ModifyAppt or ManageBilling. The screens ask IsInRole with Permission names such as Appt_Edit or MANAGE_BILLING, and those never appear in the stored list. I'll add a lookup in Common.Util that maps each stored name to the screen permissions of its area, and have CustomIdentity pass in the expanded set. I'm expanding at identity construction rather than changing every screen's check, because that way there is a single point and the screens keep their current calls. The stored names stay in the set. Names that don't parse, or have no entry in the map, pass through unchanged, and duplicates are removed.

The test dispatches a real login as admin/admin, builds a CustomPrincipal from the returned account, and checks three things: the identity is authenticated, Appt_Edit and MANAGE_BILLING are granted, and SuperAdmin is not. It also checks that a principal with no identity denies Appt_Edit. It probably depends on the admin account's roles holding ModifyAppt and ManageBilling, which still needs a look.